The character detail screen and the lobby main screen drift apart. After buying a character, the main screen still shows the old entering character and the old gold amount. The same happens after a recovery, a skin purchase or a skin change. The detail's grade stars and promotion gauge can also disagree with the character data the detail itself loaded. The test scene should hold the big popup and the detail tooltips, all closed, so diary, ability and close behaviour can be checked. These screens should always show what the server last answered.

Here is what the detail buttons do today after a successful character purchase. They set `LobbyResult.user.activeCharacterNum`, call `LobbyResult.SetEnterCharacterFromServer` and play the reward popup. The recover and skin-change paths do much the same. None of them asks `Lobby_UIData_Refresher` to redraw the main screen. So the enter-character name and the currency label on `Lobby_Main` keep their old text until something else refreshes them. The skin purchase in `LobbyCharacterDetailSkin` shows its success alert without touching the currency display either.

The fix is to call the refresher right where local state changes. Purchase and recover refresh both the main enter frame and the main currency. The skin change only changes the entering character, so it refreshes the enter frame. The skin purchase spends money, so it refreshes the currency. Calling the refresher in place is better than waiting for the next time the main screen opens, because the main screen can be visible behind the detail. It also keeps the update on the success branch, so a failed request leaves the labels alone. I still need to confirm how the purchase's `spentAmount` ends up in `LobbyResult.user.gold`. The refresh only helps if the gold value it reads has already been reduced.

The second problem is the source of the grade data. `SetGrade`, `SetSuccessPercent` and the promotion-icon setup each look up the selected character in `Lobby_Product_Manager.inst.GetOwnCharacters`. The detail already keeps its own `characterList`, built from the characters answer it requested. The product manager's list is probably filled at a different time. If the server's grade for a character changes, the stars and the gauge can follow a stale copy while the rest of the detail follows the fresh one. Reading from `characterList` makes all three follow one answer. I will keep the existing null check in the icon path as it is.

The test scene builder also needs to grow. The detail's `skinTooltip` and `skillTooltip` should exist and start hidden. A `BigPopupControl` child needs to be created under the same parent and left inactive. Without that, a test has nothing to check the diary and ability popups against, and nothing to check their closed state against.

For tests, the diary and ability test should first assert that the popup and both tooltips are inactive right after opening the detail. After the existing page checks, it should click the popup's Close child and assert the popup is inactive again.

For the purchase test, I will give the user 50000 gold and the `CHGD004` purchase a `spentAmount` of 30000. After buying, the main screen's enter-character name label should read `GameDB.character.Find(4).Name`, and the gold label should read "20,000". That pins both the refresh and the number formatting.

A new test should serve `characters.json` with character 2 at `TWO_STAR`, then open detail 2. It should expect exactly two active stars under `StarContainer` and an active promotion icon under `classContainer/Promotion/Icon`. That proves grade and gauge come from the detail's own answer and not from the product manager's list.